The view-model tests that check a screen closes cannot assert an exact close count. The navigation fake's removal counter carries over between tests, so each test snapshots it first and compares against that snapshot plus one. Some tests also count closes through a separate `Screen.Closed` counter. Tests should start from a zero count and state exactly how many screens closed, all through one counter.

Today the overload reject and approve tests read `CoreServices.Navigation.Removed` into a local before acting, then assert `removed + 1`. That only makes sense if the counter survives from earlier tests. It also hides a real bug: if setup or an earlier step in the same test had already removed a screen, the test would still pass. Other test classes use `Screen.Closed` instead, so there are two ways of counting the same event. I want every test to run against a fresh navigation fake, or a counter that is reset, and to assert the absolute value, here 1 after a successful reject or approve.

The counter has to start at zero per test. Where `CoreServices` builds or reuses the navigation fake probably needs to change, and I still need to check that. Snapshotting is the alternative the code already suggests, but it only works around the leak, so I am dropping it. Once the counter is reset, every snapshot local goes away, and the `Screen.Closed` assertions switch to `Navigation.Removed`. That includes the zero-count failure cases, which become stronger checks now that the counter is known to start empty. Each test should pin the exact number of removals, 1 on success and 0 when an error alert is shown. If the reset is missing, the counts will drift and these assertions will fail, so it is worth confirming that the tests still pass when run in any order.